The "convert to call number billing" action of BilledAssignment still runs the old classic-billing repair class. It should run the current billing repair instead. The user-facing summary should keep reporting the repair's closing message together with how many billing records were read.

Today DoConvertToCallNumberBilling builds Framework.ClassicBilling.Repair.ConvertToCallNumberBilling from a general DAO manager, with a False flag. It takes a CallNumberBillingStats back from RunRepair and writes stats.BuildMessage(True) into the model state's "ReturnMessage". I want to point the action at Common.Helpers.DAOCore.Repair.Billing.ConvertToCallNumber.Conversion, which is probably where the billing repairs now live. Its constructor takes only the DAO manager, with no flag. Its RunRepair reports through the ProgressMessage it is handed rather than returning a stats object. So I create the ProgressMessage myself, pass it in, and build the summary from its CurrentMessage and CurrentRecord, ending with "billing records were read."

The result still goes back through the model state, so callers that read "ReturnMessage" need no change. I still need to check whether anything else uses the old class or CallNumberBillingStats before it can go. I also need to check what the dropped False argument meant and whether the new class covers it.

A test should run the action on a small dataset. It should assert that "ReturnMessage" holds the final progress text and the record count. It should also cover a database with nothing to convert, which should probably report zero records read.